The KDataItems store gets corrupted when replies are saved. An update meant for one symbol touches every row in the table and never records the change id. When no row exists, the row that gets inserted carries neither the symbol nor the change id. If the row for a symbol cannot be read back, the save path throws instead of skipping it. The symbol cache and the start symbol of the paged request are also changed outside the lock that Reset uses, so a reset racing a reply can break them. Saves must affect only their own symbol, and concurrent resets must be handled cleanly.

When a reply is saved, the code builds an UPDATE against KDataItems in sql_sb, one parameter per field, and ends it by appending " ExchangeCode=0 ". It also adds @c_id and @__es to the command, but neither appears in the SQL text. So ChangeId is never written, and because there is no WHERE clause the statement rewrites every row in the table. ExecuteNonQuery then returns 0 only when the table is empty. Only in that case does the INSERT fallback run. That insert starts with "INSERT INTO KDataItems (" and "VALUES (" and lists only the field columns, so the new row has no EncryptedSymbol and no ChangeId. Nothing can find that row by symbol later.

The fix for the SQL is to end the update with "ChangeId=@c_id, ExchangeCode=0 WHERE EncryptedSymbol=@__es". The insert must start its column list with EncryptedSymbol and ChangeId and its value list with @__es and @c_id. The comment in the insert loop already says the update's parameters are still on the command, so those two can be reused without adding them again. I still need to check how the field loop joins its pieces. The tail assumes each field assignment already ends with a comma. The insert prefixes end in ", " and so assume the same about what comes after them.

After saving, _GetKDateItem is called with refresh set, and item.ExchangeCode is read right away. _GetKDateItem returns null when the symbol has no row. Once the update is scoped to one symbol, that can happen, for example if the insert fails to add the row. I will guard the outer condition with item != null. The SH check is nested inside it, so it is covered as well. A missing row then means the item is not passed on, rather than throwing a NullReferenceException.

The concurrency problems are separate. _GetKDateItem searches _KDataItemsForTilt, then may assign to an index, append, and re-sort, all without holding _Lock. Reset clears that list under _Lock. If a reset lands between the search and the assignment, the stored index can be out of range or point at a different symbol. One option is the split pattern: check the cache under the lock, query outside it, then write back under the lock. That works for a keyed list, but here the cache is a sorted list addressed by index, and after unlocking the index is no longer trustworthy. I would have to search again after the query. I prefer to hold _Lock for the whole method, including the query. That costs some contention but keeps the logic straightforward. Monitor is reentrant, so a caller that already holds _Lock is fine. I should still check whether any caller holds a different lock that Reset also takes.

In the reply handler, the null check on _LastBeginEncryptedSymbol happens under _Lock, but the copy into _le and the assignment from Fields[0] happen after the lock is released. A Reset in that window can be overwritten, and the copy may then be null. I will move both into the same locked block as the check. Fields has already been checked for at least two entries, so Fields[0] is present.

Tests should confirm several things. Saving one symbol leaves other rows unchanged and sets that row's ChangeId. Saving a symbol with no row inserts a row with the symbol and change id. A refreshed lookup that finds no row skips the item instead of throwing. A reply handled after Reset is dropped. Running lookups and resets at the same time must not raise index errors.